The enemy's behaviour cycle does not advance reliably. After an enemy starts a vertical or horizontal move, the state it records as "previous" can be stale by the time the next decision runs. It then repeats or skips steps in its shoot-and-move pattern. Enemies should step through their cycle in order, however quickly a move finishes.

In the behaviour switch in EnemyController, several branches call MoveVertically() or MoveHorizontally() and only afterwards write _prevState. This applies to the initial move-vertical pick, the SHOOTING branch (which records MOVING_VERT) and the MOVING_VERT branch (which records MOVING_HOR). I still need to look at the move methods, but the symptom suggests that a move can probably finish, or call back into this decision logic, before control returns. If it does, that callback reads the old _prevState and picks the wrong next branch. The late assignment then overwrites whatever the nested decision chose. Either way the ordering is the bug.

The smallest fix is to write _prevState before starting the move in each of these branches, so any re-entry already sees the new state. I could instead have the move methods take the next state or return a completion signal, but that changes their contract for no gain here. Edge cases are a zero-length move and a move that ends in the same frame. A test should drive each state with a move that completes immediately and check that the next branch taken is the intended one.